In the LTE-Advanced FDD and TDD modes, `:CONF:EVM` should configure modulation analysis with the engine and settings of the selected duplex mode. It should reply nothing and leave the error queue at "No error". The command should work in both duplex modes, not just one.

The existing tests select an LTE-Advanced instrument and query carrier settings such as `:CEVM:CCAR1:PSET:NAME?`. Nothing checks that `:CONF:EVM` is accepted once `:INST:SEL LTEADVFDD` or `LTEADVTDD` is active. I think the EVM measurement is probably not wired to a duplex-specific engine for one or both modes, so the command either errors or is missing. I need to look at how the LTE-Advanced job dispatches `CONF` to see which. The fix should pick the engine and settings from the selected duplex mode. Hard-coding a single LTE-Advanced analysis would give TDD the FDD configuration.

The analysis itself cannot run in the test, because its trace views create COM data vectors, as the README notes. So the test only pins down configuration. For each mode it uses a fresh `Host.Session`, checks that `:CONF:EVM` returns null, and checks that `:SYST:ERR?` gives `+0,"No error"`.